Commands that should run elevated do not get elevation. The "runas" verb is set, but the process starts without the shell and reads its output from a redirected stream. That combination does not elevate, so share and permission commands can fail during install. Administrator commands need to actually run elevated, while ordinary commands keep returning their captured output.

The helper builds a ProcessStartInfo that always uses UseShellExecute = false with RedirectStandardOutput = true. When asAdministrator is set, it also sets Verb to "runas". A verb is only honoured when the process goes through the shell, and the shell cannot redirect the output. So the elevation request does nothing today. I tie both flags to asAdministrator. Elevated runs use the shell and do not redirect. For those, output is left as an empty string and StandardOutput is never read, because reading it would throw. Non-elevated runs keep working exactly as they do now. I also wrap the Process in a using block so its handle is released.

The cost is that callers of elevated commands get no output back. I should probably check whether any caller of ExecuteAdministratorCommand parses the result. CreateNoWindow probably has no effect under the shell, but WindowStyle Hidden still applies. A test should pin down that elevated commands still get logged and run, and that non-elevated commands still return their stdout.